In the document edit form, if I type a filing number and then run Užívateľ > 2, my typed number is lost. The form reloads the whole record as stored, so OK then saves the old value. After that action the form should pick up only the new mail fields and keep everything else as I typed it. Otherwise users silently lose their edits.

Right now, after Užívateľ > 2 commits through Owner, the window reopens the query at the current RECNO with SP4_ReOpenPomSQL. If oAktBrowser is set, it then calls NaplnOkno(). That refills every control from the server row, so anything typed but not yet saved, such as CPODANIA, is overwritten. Only cisposta and datposta actually change here. So instead of calling NaplnOkno I set just oDCcisposta and oDCdatposta from the browser's server, trimming cisposta. I leave the other controls alone. Reloading everything and then re-applying what was typed would mean tracking which fields are dirty, which is more work for no gain.

In the batch method near the top of the class, the row's filing number is read into the name cpodania. Without a local of that name it resolves to the window's own cpodania field, which would also push the stored value into the form over what was typed. I declare a local string cpodania there. The test should type POD-7, run Užívateľ > 2 and confirm the dialog, then press Okno > OK. It should assert that the stored row has cpodania POD-7 and datposta equal to today.